Scrolling the GlyphBox view lags one step behind the scroll bars: when a user drags the thumb or clicks an arrow, the view jumps to where the bar was before, not where it is heading. The view should follow the bar's new position at once.

DoScroll handles the Scroll event for both bars. It reads vScroll.Value and hScroll.Value and turns each into a fraction of Maximum, then places the origin inside surface.SurfaceBounds. The trouble is timing. A ScrollBar raises Scroll before it commits e.NewValue to Value, so the handler computes the origin from the old position. The surface always ends up one step behind, and after a thumb drag it stops just short of where it was released.

The handler already knows the target through e.NewValue. I could compute the fraction from e.NewValue for whichever bar sent the event, but the formula reads both bars, and the bar that did not move must still use its Value. It is simpler to cast sender to ScrollBar and assign e.NewValue to its Value first. The rest of the method can stay as it is, and the doc comment should note the ordering. A test should raise a Scroll event with a NewValue that differs from the current Value. It should then check that the origin matches NewValue, for example 5000 of 10000 on a height of 800 from top 0 should give 400.